Selecting a title the player does not own yet breaks the title panel when that title's gain text has both the {0} and {1} placeholders. A lookup throws and the description never fills in. Unowned titles should show progress as zero against the goal, for example "0/10". Separately, the timed events the panel holds should not keep running after the panel is torn down.

When a title is selected, the code loads its gain text through the language helper. If that text contains both "{0}" and "{1}", it formats the text with HaveTitleList[_ID].value and tData.m_finish_value. The existing comment already admits this indexes HaveTitleList directly, so any title not in the owned list throws. That is normal whenever a player browses a title they haven't earned. My fix is to check ContainsKey(_ID) first and fall back to 0 for the current value. I keep the goal value so the player still sees how far they have to go. I'm choosing an explicit check rather than a try/catch because a missing entry is an expected state, not an exception. I'm not touching the branch that has only "{0}", though it should probably be checked for the same direct lookup. I'll also update the comment to describe the new behavior.

Separately, the teardown method removes the UIEventManager listeners but leaves eventtime and eventtime1 running. I'll reset both there, guarding each against null because they may never have been created. A test should select an unowned title with two-placeholder text and expect "0/N". It should also confirm an owned title still shows its stored value, and that teardown with null timers does not throw.